The field-mapping record's symbol lookup gives wrong answers for two destinations. For ledger journal table and payment table mappings, it always returns the symbol of the first enum value, whatever field is stored. The transaction destinations already return the stored field's symbol. Any caller that shows or compares the mapped field by symbol therefore sees the wrong field for header-level mappings. The four destinations also carry terse codes that say little about what they mean. They should be renamed to readable names, such as ledger journal table or payment transaction, consistently across every mapping class that switches on them.

Right now the mapping record handles the destination through two switches on `this.DESTINATIONID`, plus a third switch in the symbol method. In the set direction, `Str2Enum` parses the incoming text against the destination's field enum: `AlvobexLJOURNAL`, `AlvobexLJTRANS`, `BICPAYMENTJOURNAL` or `BICPAYMENTTRANS`. The resulting ordinal is stored in `FieldNum`. The get direction builds a `DictEnum` for the same enum and returns `value2Label` of `FieldNum`, truncated to the `Name` EDT. Both of those paths use `FieldNum` for all four destinations, so they behave correctly.

The symbol method is different. The `LJTRANS` and `PROTRANS` branches call `value2Symbol(Global.int642int(this.FieldNum))`. The `LJOURNAL` and `PROPAY` branches call `value2Symbol(0)`, and the comments there even note that they ignore `FieldNum`. For a journal-header or payment-header mapping, the symbol is therefore always that of ordinal 0, even when the label path correctly reports some other field. I can't find any reason for that asymmetry, and a hardcoded 0 next to siblings that use the real value looks like a copy slip. I'll make those two branches pass `Global.int642int(this.FieldNum)`, exactly as the transaction branches do, and drop the comments that described the old behaviour.

I could also have used `CastHelper.ObjectToInt(this.FieldNum)` as the label path does. I prefer `int642int` because it is what the other symbol branches already use, so all four cases in this method will read identically. `FieldNum` is 64-bit while enum symbols take an int, so narrowing is needed either way. Ordinals of these field enums will never approach the int limit. If `FieldNum` holds an ordinal the enum doesn't define, the symbol lookup will now reflect that rather than quietly returning the first symbol. I think surfacing bad data is better than masking it, but I'll still look at whether any caller relied on always getting a non-empty symbol.

The rename is the larger mechanical part. `LJOURNAL`, `LJTRANS`, `PROPAY` and `PROTRANS` become `Ledger_Journal_Table`, `Ledger_Journal_Transaction`, `Payment_Table` and `Payment_Transaction` in every case label of all three switches here. The same naming has to land in the sibling mapping classes. Those switch on `BICMAPPINGDESTINATIONSENUM` and other members of `BECMAPPINGDESTINATIONS`, and today they use yet other codes such as `PAYMENTJOURNAL`, `BICPIJOURNAL`, `CONCUR` or `AlvobexLJOURNAL`. The purchasing-invoice destinations there get matching readable names too. The enum definitions themselves must carry the new member names, or nothing compiles. I'll also search for any other reference to the old members, such as queries, forms or default values.

A rename only changes symbols, so stored `DESTINATIONID` values should keep their meaning, provided the enum values stay the same. I'll confirm that in the enum definition before relying on it. The same holds for existing `FieldNum` data, which this work does not touch. The set and label paths change only in their case labels.

A test should set a field by name for each of the four destinations, choosing a field whose ordinal is not 0. It should then check that the symbol method returns that field's symbol and that the label method returns its label. The journal-table and payment-table cases are the ones that fail today, so a non-zero ordinal is essential there. A round trip with ordinal 0 would pass before and after the fix and prove nothing. One more case should confirm the transaction branches still return the same results as before.